In the generated wrappers of the EVVINEXSharePoint class, the local flag that tracks whether the publisher scope was entered has a long, confusing name: XppOldDebugAttachStateClassDispatcherCoverageMethodScopeEntered. It says nothing about what it guards, and it makes the try/finally bodies hard to read and review. The affected methods include DownloadFile, ListContainersBuckets, intList, intListLibraries, ListFiles, DeleteFile and intDeleteFile. The flag should have a short name that states its purpose. It should read the same way in every method that uses it. Behaviour must not change: tracing, entering the scope and the conditional leave all stay exactly as they are.

Each method body in this class follows the same pattern. It declares a bool set to false, then opens a try block. There it writes the method-enter trace and assigns the result of ManagedSessionState.EnterPublisherScope to that bool, passing a "class:EVVINEXSharePoint.<Method>" tag, the value 27 and the publisher string. In the finally block it writes the method-exit trace and calls LeavePublisherScope only if the bool is true. One comment already explains why: leaving only when the scope was entered keeps the scope balanced if entering failed or threw. The logic is fine. The problem is the name of the bool.

The current name is XppOldDebugAttachStateClassDispatcherCoverageMethodScopeEntered, and it is unclear where it comes from. Only its last few words describe what it does. The rest suggests debugging, dispatchers or coverage, none of which this flag has anything to do with. Anyone reading the finally block has to work out that the flag simply records whether EnterPublisherScope succeeded. I want the name to say that directly, so I'll use publisherScopeEntered. It pairs naturally with EnterPublisherScope and LeavePublisherScope.

I could pull the enter/leave pair into a helper or a disposable scope object and drop the flag entirely. That would alter the structure of every wrapper and the order of trace writes relative to scope entry. It would also touch code whose shape is probably relied on by tooling or by convention. A plain rename of a local variable carries no behavioural risk, and it matches the narrow goal of readability. So I'll keep the try/finally layout, the trace calls, the scope tag strings and the argument 27 exactly as they are.

The rename has to be consistent inside each method. That means the declaration, the assignment from EnterPublisherScope and the check in finally. The bool is method-local, so there is no clash between methods, and each one can use the same name. Every method in this class that uses the pattern needs it: DownloadFile, ListContainersBuckets, intList, intListLibraries, ListFiles and DeleteFileBody. DeleteFileBody declares the flag before XppPrePostArgs a rather than after, so I'll leave that ordering alone. intDeleteFileBody lives in another file of the same class, so I'll rename it there too. Otherwise the old name would survive in one spot. I should still grep the project for any remaining occurrence of the old identifier, for example in other partial files or templates that emit these wrappers.

Edge cases are few because nothing semantic moves. The flag still starts false. That means an exception from WriteEventXppMethodEnter, or from EnterPublisherScope itself, still skips LeavePublisherScope. A false return from EnterPublisherScope also still skips the leave. I need to make sure no other local in these methods is already called publisherScopeEntered, or the rename would fail to compile or shadow something. None of the method bodies I'm touching suggests that, but the compiler will confirm it.

No new tests are strictly required for a local rename, but the existing behaviour is worth pinning. A test should call one of these methods with EnterPublisherScope returning true and check that LeavePublisherScope runs exactly once. It should also cover an exception thrown after entry, checking that the leave still happens. If EnterPublisherScope returns false, the test should check that no leave happens. A clean build of the whole project is the main check that every reference was renamed.